The mystique store should have three equip slots, each showing an owned mystique's level, effect and a working enchant button. Today the number of slots in skill.m_Slots is whatever the scene setup happens to leave there, so the store can show the wrong number of slots.

In this scene setup I replace the mystique row's m_SubInfo with a freshly built UIItemSubInfo child and wire its enchant button to "OnClickEnchant". After that I loop over skill.m_Slots and wire each slot's sub-info enchant button the same way. The loop trusts whatever length m_Slots already has. Nothing in this block fixes that length, so the store's slot count depends on earlier state, not on the three slots the store is meant to have.

My fix is to resize skill.m_Slots to 3 right before the loop, with System.Array.Resize. That way the array size is set in the same place its buttons get wired. There is an edge case to handle. If the array is shorter than three, Resize pads it with null entries, and the loop would then throw when it reads slot.m_SubInfo. I need to check how the slots get filled. If they are only created elsewhere, I may have to build the missing UISlotEquip objects here too. If the array is longer, the extra entries are dropped, and I should confirm nothing else still points at them.

A test should check that m_Slots has exactly three entries after setup. It should also check that every entry is non-null and has its enchant button wired to "OnClickEnchant". I'll also update the comment to say "three equip slots".